When the Facebook friends request fails, or the Graph API call for a profile picture fails, the friend refresh never finishes, so no later refresh can run. Failed requests should end the refresh cleanly. Each picture download should also release its resources.

Today ParseFriends passes result.Text straight to DeserializeFriends, even when result.Error is set. It never clears the refreshing flag in that case, so the refresh stays stuck. I'll log the error, set refreshing back to false, and return early, before DeserializeFriends has a chance to set Id from bad data. In LoadPictureAPI, the error path only logs the error, decrements instance.pictureRequests and returns. That keeps the count right, but the decrement skips whatever logic in the callback finishes the refresh when the last picture arrives. If the failed picture is the last one, nothing ever completes. So instead of decrementing directly, I'll call cb(null, url), which treats the failure as a picture that did not load. The callback then decrements the counter and can end the refresh. I still need to check that the callback handles a null texture and decrements exactly once.

In the coroutine that loads through WWW, I'll dispose the WWW after the callback so the request's resources are freed. A test should pin down that a failed friends request clears refreshing and lets a second refresh start. It should also show that a failed picture request, when it is the last one outstanding, still completes the refresh and leaves pictureRequests where it would be after a successful load.